The shared helper class `Functions` lives in the top-level `Immutable2` namespace, alongside the public collection types. It provides bulk adding of values to transients, association of entries, and EDN string conversion. That placement makes it look like part of the library's intended surface, and a short, generic name like `Functions` there can clash with other types consumers bring in. I want the helpers grouped in a namespace clearly reserved for internals, apart from the collection types. Every collection must keep building, adding, associating and printing exactly as it does now.

The set type here has many construction and add paths: `Create` over params arrays and enumerables, `CreateAsync` over async sequences, and overloads taking `IField` or `Field<TValue>` sequences. Each one gets a transient, either from `PersistentHashSet.EMPTY.asTransient()` or from `m_set` via `IEditableCollection`. It then calls `Functions.AddValues` or `Functions.AddValuesAsync` and either persists the result directly or passes it to `WrapSetIfNecessary`. `ToString` uses `Functions.ConvertObjectToEDNString`. All of these names resolve without qualification only because `Functions` sits in `Immutable2` itself.

The need is organisational rather than a bug. I am moving the helper class into an `Internal` sub-namespace under `Immutable2`, so it stops appearing next to the collection types. Once it moves, every unqualified `Functions.` reference in this file, and in the other collection files, stops compiling.

I could add a `using Immutable2.Internal;` at the top of each file and leave the call sites alone. I prefer writing `Internal.Functions.` at each call. Because these files are already inside `namespace Immutable2`, the partial qualification resolves without any using directive. It also makes it obvious at each call that an internal helper is involved. It avoids bringing every other type in that namespace into scope, where a common name like `Functions` could probably collide with something else a file references. The change is purely mechanical. Argument lists, the `.ConfigureAwait(false)` calls, the casts to `IPersistentSet` and `ITransientSet`, and the `WrapSetIfNecessary` comparison logic all stay the same.

Most of the edge cases are about overload resolution, not runtime behaviour. For the set, vector and generic set files, the arguments have concrete types, so the same overloads should be picked after the move. The linked-list factories are different because they pass a bare `null` as the accumulator to `AddValues`. I will cast that to `(ImmutableLinkedList)null` so the intended overload is chosen unambiguously and nothing silently binds elsewhere. The `AddValuesWithoutReverse` calls still pass plain `null`, and I think they resolve fine as they are, but the compiler will tell me. The comment there naming the helper also needs updating to the new qualified name.

The rest of the project has to follow: the generic set, the list (including `AssociateKeyValuePairs` and `AssociateEntries` in its `Associate` overloads), the linked list, and probably the map types and anything else calling these helpers. I will rely on a full build to find every remaining unqualified reference. Tests that call `Functions` directly, if there are any, probably need the new namespace too.

Since behaviour should not move, the tests should pin the existing contracts. `Create` and `CreateAsync` over duplicates should produce a set of distinct members. An `Add` batch made only of duplicates should return the same instance, as the comment beside `WrapSetIfNecessary` describes. Async adds should honour cancellation. `ToString` should produce EDN such as `#{1 2}` in some order. The linked list's `Create` should still return `Empty` rather than null for empty input, and the `WithoutReverse` variants should keep their ordering. A reflection check that no type named `Functions` remains directly in the `Immutable2` namespace would guard the reorganisation itself.